Two mail helpers in MVPClassLib.General carry throwaway local variables. One copies the recipient address into a local before use. The other declares a string and assigns it inside its own return statement. This clutters the code and invites analyzer warnings. The wanted outcome is the same behaviour with the redundant locals gone.

In the send routine, the method copies toMail into a local named to and builds the MailAddress from that copy. The copy adds nothing, because toMail is already a string parameter and is never reassigned before use. In SendPageAsMail, htmlText is declared as null and then assigned in the expression "return htmlText = sw.ToString()". Its value is never read after that assignment, so it is a dead store and only muddies what is returned.

I will pass toMail straight into the MailAddress constructor and return sw.ToString() directly. The StringWriter stays inside its using block, and Server.Execute still runs against the same path. Behaviour is identical, including for a null or malformed toMail, which would fail in the constructor either way. A simple check is enough: one test that the recipient lands in To, and one that SendPageAsMail returns the executed page text. Nothing outside these methods needs to change.